The unsaved-preferences prompt shown when the preferences window closes compares the message box result to an int cast of the OK value. The message box helpers now deal in MessageBoxButtonOptions values. This check should compare enum to enum so it builds and reads consistently with the rest.

When the window closes with no DialogResult and PreferencesViewModel.IsDirty set, the code asks MessageBoxDialog.ShowGeneralMessage for OK/Cancel. It then compares the result to (int)MessageBoxButtonOptions.OK, and the comment explains the cast by saying the dialog returns an int. Elsewhere the message box code works in the enum itself. The private ShowMessageBox helper in another window returns MessageBoxButtonOptions, and callers now pass MessageBoxButtonOptions.OK instead of OKButton. That suggests ShowGeneralMessage probably returns the enum too, and comparing it to an int would then no longer compile.

The fix is to compare directly against MessageBoxButtonOptions.OK. The alternative would be to cast the return value to int on both sides. That keeps the mismatch hidden and breaks again if the enum's values shift. The comment above the comparison talks about the int cast and should be reworded to match. The logic stays the same: choosing OK still calls PreferencesViewModel.CancelChanges. A test should check that a dirty model plus OK discards the changes, and that Cancel keeps them.